The web tests do not cover what the login page reads before its licence check. When the licence is refused, the system properties request should still answer and report no EDM and no Unity integration licence, rather than fail as if the data source could not be loaded. The tests should also confirm that the site's version matches the server's in the major and minor parts login compares.

The test class already runs requests through Execute and reads the site's Web.config from SiteFolder, for example in the test that checks handler registration. Nothing yet asks Login\GetSystemProperties against the created database while the licence is refused. That is probably the state the test environment is in, and it is the one the login page meets first. I add one fact that calls it with the Datasource parameter set to CreatedDatabase.DataSourceName and asserts there is no Error. Each returned element arrives as URL-encoded XML in Parameters.Values, so a small local reader turns '+' into spaces, unescapes, and parses. From InstitutionalLicenses I expect HasEDM and HasUnityIntegration to read "False".

The same response carries SystemProps with CoreVersion. Login compares that with the site's version_num appSetting, split at commas, on the major and minor parts only. So I split both at commas and compare the first two pieces as sequences, not the whole strings, because later parts may differ legitimately. Reading version_num with Single makes a missing or duplicated key fail loudly. The '+' replacement has to happen before unescaping, otherwise an encoded plus would turn into a space by mistake.